Search query parameters in the web archive server are cut to a length taken from the maximum number of search results, a limit that has nothing to do with text length. Query text should be capped by its own dedicated limit, so each limit stays clear and can be tuned on its own.

The local helper Get in the query parsing trims each parameter value and returns null when it is empty. Otherwise it truncates the value to MaxSearchResults characters. That constant is 500 and exists to cap how many results a search returns, so reusing it as a string length works only because the two numbers happen to match. If someone later raises or lowers the result cap, query truncation would silently change with it.

I'll introduce a separate query-length constant next to MaxPageSize and MaxSearchResults, also set to 500, and use it in Get. Behaviour stays exactly the same today. Truncation still happens after Trim, and empty values still become null. A test should pin that a value longer than 500 characters comes back at exactly 500, that a 500-character value is untouched, and that whitespace-only input yields null. The date parameters go through TryDate rather than Get, so they stay as they are.